The menu and gameplay timing is hard-coded as scattered literals. Swipe time limits, the hold delays before each overlay fades in, and camera crossfade times are all copied by hand across several partial classes. Tuning the feel of a transition, or the swipe window, means hunting down every copy, and the copies can drift apart. We want each of these timings defined once, under a clear name, with the current behaviour kept.

In this file, FadeInGallery waits 0.5 s before enabling anything. The swipe test treats a drag as a flick when its squared length exceeds SWIPE_MIN_DISTANCE and it finishes in under 0.4 s. FadeInCredits waits 0.6 s. The same 0.4 s swipe window shows up in the options pager, the stage selector and the gameplay pager. Other fade-ins have their own delays: 1.0 s for options, and 1.25 s for both help and selection. Camera crossfades use 0.3 everywhere. So I'll give each meaning a named constant, one swipe-time limit and one hold duration per screen. Sharing a single "hold" value would lose the per-screen differences, which is why I'm not doing that. I'm also not folding the swipe window into SWIPE_MIN_DISTANCE, because distance and time are separate knobs.

The constants have to keep today's values exactly: 0.5 and 0.6 here, and 0.4 for the swipe window. Otherwise gesture feel and menu pacing shift without anyone noticing. Some literals stay in place for now. These are the long-drag thresholds (128f * 125f here, 16000 elsewhere), the stage-alignment +4 offset and the 22.5 degree factor. The selector's 8f spacing gets its own name as well. A test should pin the exact swipe boundary: a drag at exactly the time limit must not count, because the comparison is strict.